The migration report written in the migration wizard's mode, as HTML or PDF, is hard to read. Its sections have no numbered titles. Connection values appear without saying what they are, such as database or host. The lists of transformation rules and of different or source-only objects have no column headers. Readers cannot tell which value belongs to the source and which to the target. The report should name each section ("1. Connect Information", "2. Transformation Rules", "3. Object details"), label every connection value, and head each list's columns, in both formats.

The Report class, run with ManageMode set to ManageModeInd.Migration, builds HTML and PDF output from the engine's RootManager. As far as I can tell, it writes section contents and connection values as bare rows, with no heading row and no label cell. So a reader sees values, but not what they mean or which side they belong to. The fix is in the report builder. I want one shared path that emits a section title row, then a header row, then data rows. I don't want to patch the HTML and PDF writers separately, because a shared path keeps the two formats consistent.

The layout follows a simple rule. A section title goes in its own row. The column header row starts with an empty cell, so it lines up under the label column. For connection info the headers are "Source" and "Target", and each value row starts with its label, such as "Database" or "Host". Object lists get "Object type" and "Object name". Rules get "Object type" and "Owner" plus further columns. Object details should include a "Target name" column. An empty list needs a decision: either show just the title, or show the headers with no rows. Which one is right still needs a look against how empty sections render today.

The test builds a DDL project where APP.ORDERS differs and APP.ITEMS exists only in the source. It then checks the exact HTML row sequences with regexes and one plain substring check, leaving the database and object-type values loose. For the PDF, it checks that the literal strings "(3. Object details)", "(Host)" and "(Target name)" appear, which assumes the PDF text streams stay uncompressed. If they are compressed, those checks will fail and need a different approach.